The operations filter panel in RecetaOff shows a "Vendedor:" label, but there is no field next to it, so users cannot narrow the operations list by seller. The filter fields also ignore the Enter key. Users who type a date range, a prescription number and a seller expect Enter to move to the next filter, as Tab does. Today they have to reach for Tab or the mouse. I want an editable seller field beside the existing label. Pressing Enter in the date pickers, the prescription box, the seller field and the "include deleted operations" checkbox should advance focus through the filters.

The designer builds a `gBoxFilters` group. It holds the from/to `DateTimePicker`s, `txtBoxPrescripcion`, `ctrlCheckBoxIncluirBorradas`, the `ctrlLabelVendedor` label with the text "Vendedor:", and the `ctrlButtonObtenerOperaciones` button. The label stands alone: no control is declared, created, placed or added to the group for entering a seller. None of the filter inputs has a `KeyDown` subscription, so Enter gets the default behaviour for each control. For a single-line TextBox or a DateTimePicker, Enter does not move focus.

The seller part is simple. I declare a new `TextBox` field and construct it with the other filter controls. I add it to `gBoxFilters.Controls` right after the label, which keeps the designer's grouping readable. I place it at (335, 64) with a size of 100×20, next to where the label sits. The label already says what the field is for. So I add a field and do not rename or move the label.

For the Enter behaviour I could override `ProcessCmdKey` on the whole control and treat Enter as Tab everywhere. That would also catch Enter on `ctrlButtonObtenerOperaciones`, where Enter should keep clicking the button, and on any grid in the rest of the control. I prefer one shared `KeyDown` handler, `ChangeFocusedControlOnEnter`. I attach it only to the five filter inputs: both date pickers, `txtBoxPrescripcion`, `ctrlCheckBoxIncluirBorradas` and the new seller box. The designer only references the handler, so I also have to write it in the code-behind. It should check for `Keys.Enter`, advance focus with something like `SelectNextControl` within the group, and set `SuppressKeyPress` so the TextBox does not beep. I still need to look at whether a method of that name already exists in the partial class.

Moving to the "next" control depends on tab order, and the current indices are uneven: from date 0, to date 1, the label 4, the checkbox 6, `txtBoxPrescripcion` 13. I give the seller box 15, so it comes after the prescription box. I will verify the full sequence, including the button's index, so that Enter from the last filter ends on `ctrlButtonObtenerOperaciones`. Then a second Enter runs the search. If the indices leave a gap that routes focus outside the group, the handler has to limit its search to `gBoxFilters`.

Edge cases: a DateTimePicker with its drop-down calendar open may use Enter to confirm a date. Advancing focus at that moment is acceptable but worth trying by hand. On the checkbox, Enter must not toggle it; only focus should move. The `KeyDown` handler has to ignore Enter combined with modifiers, so Shift+Enter does not also jump.

Beyond the designer, the seller text has to reach the query behind "Obtener operaciones". Probably the button's click handler builds the filter from the date pickers, the prescription box and the checkbox, and it now needs to read the seller text too. An empty value should mean no seller filter. I still need to check how the data layer matches sellers, exact or partial. A test should pin down three things. Enter in each of the five filters moves focus in the expected order and ends on the search button. Enter on the checkbox does not change its checked state. An empty seller field returns the same operations as before, while a filled one restricts the results.